The framed panel used on the device pages does almost nothing today. Its maximise and close buttons, and the path glyphs that act as those buttons, do not pop the panel out or close it. The accessors for its template parts return nothing because those parts are never picked up. A page also cannot tell when one of the selectable buttons placed inside the panel is clicked. The panel needs to react to its own buttons and report clicks on content buttons to its page, so pages built on it work again.

Right now the MyGrid constructor is empty, so the panel never subscribes to Loaded or SizeChanged. There is no OnApplyTemplate override, so _btnMax, _btnClose, _borderTitle, the three Path fields and the two RowDefinitions stay null. Every click handler in the class has an empty body. These are BtnClose_Click, btnClose_Click, btnMax_Click, pathMaxClick and pathMaxClose. The PopWindow and CloseWindow delegates are never raised, so a page that listens to them gets nothing.

My plan is to bring the panel in line with the sibling controls, which now take their parts in OnApplyTemplate by the same name as the accessor. The constructor will hook Loaded and SizeChanged to the existing MyGrid_Loaded and MyGrid_SizeChanged handlers. Those handlers probably already do the layout work, but I still need to check them. Maximising means raising PopWindow, and closing means raising CloseWindow. The mouse-button path handlers raise the same delegates, so the glyphs and the buttons behave alike.

The panel has to report clicks on content buttons. I don't want to walk the visual tree and attach to each SelectableButton, because content changes and arrives after the template is applied. Instead I'll register a handler on the panel for ButtonBase.ClickEvent with AddHandler. It filters on e.OriginalSource being a SelectableButton. It skips _btnMax and _btnClose, so pressing maximise does not also look like a content click. The handler then raises a public event with the button as sender. Pages subscribe to that event, so its name is part of what they call. The template parts are looked up with "as" and null-checked before wiring, so a template that lacks a part does not throw. The panel also needs a Language method, because pages call it on every control. It stays empty because the page sets the panel's texts, and it uses "new" because it hides the inherited Language property.

Tests should cover the following. A click on a SelectableButton inside the content raises the forwarded event once, with that button as sender. A click on the max button raises PopWindow and does not raise the forwarded event. The close button and the path glyphs raise CloseWindow or PopWindow. Applying a template that lacks btnMax or btnClose leaves the panel working without exceptions. Pages that used to rely on these accessors returning null may also need a look.